The engine layer is being filled in: graphs, recordings, tuner state and engine start/stop now talk to the real engine instead of throwing. The host contract the engines use is missing three things they need from the host. They must be able to ask the host to check and show its limit message, to get the host's handler for channel information read from a stream, and to have the host create the player that shows a playback graph.

Today ICpcEnginesManagerOwner gives the engines the host's defaults (such as the AC3 way), UI-thread helpers, the app caption, dialog callbacks, tree lookup, CloseApp, Sleep, remote-control keys, starting AceStream and the main window handle. None of these lets an engine get a UI player. ProgDvbGraph carries an IUIPlayerForProgEngineManager field, but the engine side cannot build one itself, because the player belongs to the host. So I am adding a factory member that takes the ProgDvbGraph and the IEnginePlatformApi and returns the player. That keeps engine code free of UI types. I am also adding a member that hands back the host's MeldaTraCommon.EngineFunctions.IChannelInformationFromStreamOwner, and a boolean member that lets the host check and show its limit message before the engine goes on. Each is one more entry on the same owner interface rather than a separate callback or static hook, to match how the other host services are reached.

Every implementer of the interface, probably the service's CDCPCOwner and any test fakes, has to add the three members, so those need a look. The System.Collections.Generic import seems unused here and can go. I'm also adding a short summary describing the owner. A test should use a fake owner and check that the player factory receives the exact graph and api it was given. It should also check that a false from the limit check is respected by whichever caller uses it.